The stochastic DFN view model still depends on the old Tooler.Utils command type and the old distribution names, and the model's geometry update and regeneration methods no longer take a background worker argument. The project is moving these shared helpers to the LORRAVIA library, so this view model no longer builds. It should build against LORRAVIA again and keep working as before. Updating and regenerating a DFN must still run in the background with a status message, and report completion or cancellation to the parent view model. The property grid must still show the right distribution fields.

Today the view model exposes RegenerateCmd as a Tooler.Utils.RelayCommand, both in the IStochasticDFNVM interface and in the lazily created backing field. Other view models in the solution are switching their commands to LORRAVIA.RelayCommand, and some files are swapping their `using Tooler.Utils` for `using LORRAVIA`. So I swap the type here too, in the interface, the field and the property, so callers binding to RegenerateCmd see one consistent command type. The execute and can-execute lambdas stay the same.

The geometry paths need more care. When work is pushed to the background, the code raises DOBACKGROUNDWORK with _UpdateGeometry or _RefreshGeometry. Otherwise it calls _DFNModel.UpdateGeometry(bwk) or RefreshGeometry(bwk) directly. The model methods now take no argument, so the direct calls drop bwk. The constructor already calls Initialize(). I give this class a private Initialize that builds the two work units: each wraps the matching model call, passes _parentVM.NotifyWorkComplete and NotifyWorkCancel as callbacks, and carries the text "Updating DFN ..." or "Regenerating DFN ...". Building them once at construction keeps the fields non-null before any DOBACKGROUNDWORK is raised. The lambda ignores its worker argument because the model no longer needs it. A side effect is that the model cannot report progress through it. That is acceptable for now, but it is worth a look later.

The property grid builder uses UnivariateDistributionType. The members are now upper-case: NORMAL and LOGNORMAL replace Normal and LogNormal, and these two still add the standard deviation row. The old check hid min and max for Fixed. The closest member now appears to be NONE, so min and max are hidden only when the type is NONE. I am treating NONE as the fixed-value case, which is probably right, but I should confirm what the enum means in LORRAVIA. If NONE means "no distribution" and there is a separate fixed member, a fixed parameter would wrongly show min and max.

Other things to check: the CanRegenerateCmd and OnRegenerateCmd signatures should be fine with the new command's object parameter. _parentVM must be set before the constructor calls Initialize, or the method-group references will throw. Any subclass that used the old worker-taking model methods has to change as well.

Tests should cover these points. RegenerateCmd returns the same LORRAVIA command instance on repeated gets. The property grid shows standard deviation only for NORMAL and LOGNORMAL, and min and max for every type except NONE. Running update or regenerate through the background path ends by calling the parent's completion notification, or its cancel notification when cancelled. The non-background path calls the model's parameterless methods directly.